AryCharToDouble is padded with casts that do nothing: a double cast on a literal that is already a double, and char casts on elements of a Char array. They add noise to code whose byte ordering already needs careful reading. The conversion's results must stay exactly the same.

AryCharToDouble zeroes val.l in a ChngType.DtoAC and then writes the Char fields b0 through b7 from chr[7] down to chr[0]. The comment explains that the order matters: on a little-endian machine each write overwrites the high byte of the one before, so byte k ends up as the low byte of bk. The method then returns val.l. The (double) cast on 0.0 is redundant, since that literal is already a double. The (char) casts are redundant too, because chr is a Char[] and Char is char. Neither cast changes the value or the type. They only make it look as though a narrowing conversion is happening where there is none.

I drop the casts and keep the assignment order and the comment exactly as they are, since that order is what makes the byte packing work. Other converters in the project probably carry the same casts and can be cleaned up the same way. A test should round-trip a few doubles, such as 0.0, negatives, NaN and a subnormal, through the big-endian Char array and confirm the bits come back identical.